The unit-setup code in GunsLoaded.GunsUnits is noisy in ways that make it harder to read and maintain. Lambdas that look up systems by name wrap a plain equality test in a ternary that yields true or false. The code spells out fully qualified type names and adds redundant casts to Time and to the mesh type. In one spot it recomputes a value that is already held in a local. The file should read cleanly, in line with the tidy-up going on across the UI code, and behaviour must stay exactly the same.

Right now the constructor finds the expansion system and each addon's weapon system using predicates like `s => { return (s.Name == "BulletSystem") ? true : false; }`. The ternary only turns a bool into the same bool, so `s => s.Name == "BulletSystem"` means the same thing. The fallback order stays as it is: bullet, then laser, cannon and missile, each tried only if the one before gave null. The comment describes that order, so I keep it. I only change how each predicate is written, and `Find(...) as WeaponSystem` keeps its null result when nothing matches.

The BoundingHack assignment casts `addons[x].Body.Mesh` to `ChiseDrive.Graphics.GameModel` and wraps that in an extra pair of parentheses. I want to write it as `(addons[x].Body.Mesh as GameModel)`. That only compiles if `GameModel` resolves through a using directive, so I have to check the file's usings and add `ChiseDrive.Graphics` if it is missing. If the mesh is not a GameModel, the null dereference still happens, exactly as it does today. Likewise `HealthBar.FadeIn((Time)15f)` becomes `FadeIn(15f)`. The UI files are dropping the `(ChiseDrive.Time)` casts the same way, so a float probably converts to Time implicitly. I still need to confirm that the conversion, or an overload, exists and gives the same duration as the explicit cast.

In the gun-aiming loop, `matrix` is already set to `expansions.Addons[x].PositionRotation`. Yet the Y component of `gunVector` reads the property again while X reads it from `matrix`. Using `matrix.Up.Y` makes the two consistent and avoids a second access. Matrix is a value type, so the local is a copy. The result is unchanged unless the getter has side effects or the value changes between the two reads, and neither seems likely here.

None of this should change behaviour, so a test should pin down what already happens. Given an airframe whose addons carry different mixes of weapon systems, each addon should get the same weapon, following the bullet-to-missile priority. BoundingHack should get the unit model's scale. The health bar should fade in over the same duration. The computed gun angle should stay identical for a known PositionRotation.